The configuration file menu and its companion menu are gated on the controller types TypeBai and TypeBhk. The controller type enumeration is being renamed across the app, so these checks need to allow the legacy controllers, Ltc3200 and Sps4000. Otherwise the menus stop compiling or stop appearing for the controllers that should offer them.

Right now two visibility predicates in this configuration view model read connection.ConnectionInfo.ControllerType. Each returns true only for Common.BoilerControllerType.TypeBai or TypeBhk, and any other type hides the menu. The second predicate deliberately repeats the first one's allowed set. The BoilerControllerType members are being renamed to descriptive names elsewhere in the app: Ltc3200, Sps4000, DevelopmentConnectionStub. So these comparisons have to follow. I'm mapping the two allowed types to Ltc3200 and Sps4000. The comment changes to say "legacy controller types", because the old names no longer exist.

I could pull the shared set into one helper, since both methods must stay in sync. But I'll keep the two explicit comparisons so the rename stays mechanical. The early-return path for a missing connection, just before these checks, stays as it is. A test should pin down that both predicates return true for Ltc3200 and Sps4000 and false for other types such as Unknown. It should also check that the two predicates agree with each other.